In the serial port panel, when two devices share a name, choosing the second one in the device dropdown still selects the first, so its serial ports are listed and edited instead. Whichever entry the user picks should be the one selected.

Right now CmbDevice_SelectedIndexChanged takes the selected item's text and walks DeviceList for the first entry whose DeviceName matches and whose DeviceType is "REAL_DEV". With duplicate names, the earliest match always wins. If nothing matches, mSelectedDevice quietly keeps the previous device. A name can't tell duplicates apart. The position in the list can, because DeviceList holds the combo's devices in the combo's order. So I'll index DeviceList by CmbDevice.SelectedIndex directly, and do the same in the matching handler elsewhere, which also matches by name. That also drops the REAL_DEV filter and the stale-selection fallback. I still need to confirm the combo is filled one-to-one from DeviceList with no extra or skipped entries. I'll keep `int i` since later code probably uses it.

The test should open the serial port tab and select index 1 of two same-named devices. It should then assert that LstSerial's item count equals the port count for the later device.